Skill sync bits collide: SkillPositive.Cost and UsableBit both use bit 4, so when one is dirty both are read from the private var stream. Skill joysticks also aren't wired up, and skills can't be cast from input. Each synced skill field needs its own bit, and skill input should work.

Right now SkillBehaviour defines CdLength 2, CdReset 3, UsableBit 4 and CdTime 5, and SkillPositive defines Cost as 4. The comments treat the overlap as known: a dirty 4 is decoded as both usable and cost. Because of that, a usable change can corrupt cost, and the reverse. I want the cooldown and cost indices to come from one shared SyncBits source, with SkillCdLength 1, SkillCdReset 2 and SkillCost 3, and UsableBit staying at 4. Renumbering each class's literals again would just set up the next collision. Since the writer side has to emit matching indices, the server or serializer probably needs the same change, and I still need to check that. CdTime at 5 stays unchanged.

On the player side, FindSkillJoyOfIndex always returns null. I'll route it to PadUiew's skill sticks, cache the two SkillPositive behaviours, set Skill1/Skill2 ops with aiming, and pre-play them. PreUseItem also uses op 3 for both slots, but it should use Item1 and Item2. A test should check that dirtying usable alone leaves cost untouched.